The "today's calibrations" chart data includes reports from yesterday, because its date window starts just after midnight yesterday. It should cover only today in local time, with midnight today included, so that the chart really reflects the current day's calibrations.

Right now the query takes the local date, sets the upper bound to midnight tomorrow, and the lower bound to midnight yesterday. Both comparisons are strict, so any report dated after 00:00 yesterday with VerificationDuration over 10 counts as "today's". A calibration run yesterday afternoon therefore shows up on today's chart. The comment states this window outright, so the behaviour was deliberate but is wrong for what the method is for.

The fix is to set the lower bound to the date itself and make that comparison inclusive. That way a report stamped exactly at 00:00 today is not lost, and the upper bound stays exclusive at midnight tomorrow. I also rewrite the comment to describe the new window. The existing test for GetDataGroupedByTodaysCalibrationChartData should insert a calibration dated yesterday afternoon and check that the result still holds only today's single calibration. That needs AddCalibration to accept an optional report date.